The generated type-registration code in the Java.Interop namespace calls RegisterPackages and LookupTypeMapping on Android.Runtime.TypeManager. Those helpers should be reached through Java.Interop.TypeManager instead, so the binding's package registration and type lookup keep building and resolving against the expected runtime type.

Right now RegisterPackages passes an empty package array and a converter array to global::Android.Runtime.TypeManager.RegisterPackages. The Lookup helper calls global::Android.Runtime.TypeManager.LookupTypeMapping and returns null when a Java type has no mapping. The task asks for both calls to target global::Java.Interop.TypeManager. The file already lives in the Java.Interop namespace, so I keep the fully qualified global:: form and only change the qualifier. That keeps the reference unambiguous. Dropping the qualifier and relying on namespace lookup would be less clear.

Nothing else in this file changes. The argument shapes stay as they are, and so does the null-on-missing-mapping behaviour the comment describes. Java.Interop.TypeManager needs to expose both methods with matching signatures. I haven't confirmed that yet and need to check. A build of the binding project should confirm the calls resolve. A test should pin down that Lookup still returns null for an unmapped Java type.